The not-opened and click-detail campaign reports give the wrong total. The number they give is not the recipient total the service sends. It tends to be a small fixed figure whatever the campaign's size, so callers that page through results or show "N recipients" get nonsense. The totals should come from the reply's own total. This should match the unsubscribe, bounce and opened reports, which are being brought into line the same way.

Also, Campaign and List under Types are now referenced as types rather than namespaces. This file must build against that.

Right now the not-opened report builder puts every entry of the reply into RecipientList. It then builds NotOpenedAIM from jsonResponse.Count. The click-detail builder does the same with ClickDetailAIM. On a JObject, Count is the number of root properties, not the number of recipients. It is also not the overall total the service reports. So both results carry a number that has nothing to do with the campaign. The parsers for unsubscribes, bounces and opened reports had the same flaw and now read the total token instead. I'll do the same here with (int)jsonResponse.SelectToken("total"). I won't use RecipientList.Count: that counts only the page returned, not the full total a caller needs for paging. One edge case is a reply with no "total". SelectToken then gives null and the int cast throws. I expect the completion layer to pass that to the event as an error rather than crash, but that path still needs a look.

The imports also have to change. The other files now bring in Types.Campaign and its nested Stats and Content with using static, which means they are types holding nested types rather than namespaces. I'll switch this file's two imports to match. After that, the bare Stats in three delegates (dlgCampaignMembers, dlgCampaignStats, dlgCampaignUnsubscribes) probably no longer resolves cleanly. Something else visible through the static imports may also be named Stats. So I'll write Types.Campaign.Stats in full, like dlgCampaignBounceMessages already does. I still need to check that ReportData, Folder and the other short names in this file resolve through the new static imports.

A test should feed each report a reply whose "total" is larger than both its root-property count and the number of entries in the page. It should assert that the result's count equals that total, while the recipient list holds only the page's entries. A second case should cover a reply with "total" missing, to see what reaches the event.